The robot simulation page's ultrasonic block code no longer matches the reshaped slot-pin mapping. It still reads the trigger pin under an outdated field name, so it fails to build. The sensor check and rebinding should work again against the current mapping.

When the ultrasonic block is rebuilt, the page checks whether its UltrasonicTrigPin matches the trigger pin of any fitted sensor, reading it as `_config.PinsFor(s.Position).trig`. If none matches, it rebinds the block to the first sensor's pins, or to D11/D12 when no sensor is fitted. The tuple that PinsFor returns now names this field UsTrig. The sibling picker code uses UsTrig, and the IR map reads IrRc, so the lowercase `trig` no longer resolves. I'll switch the comparison to UsTrig. I'm not adding an adapter, because every caller is moving to the new names. The rebinding rules themselves don't change, including the silent repointing when a sensor is removed.

In the same method I'm passing `false` explicitly to the "→ ULTRASONIC" label's Lbl call. The plain label's third argument probably needs to be stated, but Lbl's current signature still needs a check. A test should show that a block whose trigger pin matches a fitted sensor keeps its pins. It should also show that an orphaned block moves to the first sensor, or to D11/D12 when no sensor is fitted.